In the month layout code, the variable that walks back to a week boundary is named `date2`. The name says nothing about its role and is easy to confuse with `date`, which sits right beside it. Give it a name that describes what it tracks, and leave the behaviour unchanged.

The layout begins by setting `date` to `monthStart`. A second value, `date2`, starts one week after that. The first loop steps `date2` back one day at a time until its DayOfWeek equals `format.FirstDayOfWeek`. On each step, `date` also moves back a day, clamped at DateTime.MinValue, and `day` counts the padding days. The loop over LeadingWeeks then moves both values back another seven days per iteration. So `date2` is really a week-start cursor. It exists because `date` is clamped and cannot be trusted for the DayOfWeek check near year 1. Under its current name, a reader cannot tell which variable drives the loop condition.

I am renaming it to `weekStart` at every use: the declaration, the while condition, the decrement inside the loop, and the decrement in the LeadingWeeks loop. I am not merging it into `date`, because the clamping makes the two diverge, and that split has to stay. This is a pure rename, so the existing layout tests, including the January of year 1 case, should still pass with no other change needed.